When the link to the app server drops, Mono raises it as a timeout, and the client then quietly re-sends AS_ApplyUpdates and EjecutarSQL. The server may already have run the first call, so data can be written twice. Calls that change data should fail with the timeout error instead, as Generic already does, and nothing should be sent again.

Today a TimeoutException in AS_ApplyUpdates or EjecutarSQL calls InicializaServer and then repeats the same call on a new channel. That is fine for reads like AS_GetRecords, but for writes a timeout does not mean the server never got the request. I'll make both catch blocks throw a COMException carrying the exception type name and Message, so the caller sees "El tiempo de inactividad ha sido superado" as with Generic. Set_Appserver currently drops the old channel without closing it, and that channel may be faulted, so I'll abort it before I create the new one. Dispose calls Close on any channel that is not faulted, and Close can still throw CommunicationException or TimeoutException when the server is gone. In those cases it should fall back to Abort.

In the test, after each Reiniciar, AS_ApplyUpdates and EjecutarSQL must throw a COMException that contains the timeout text. Since the failing channel stays broken, each check after the first needs a fresh Conectar() first. AS_GetRecords should still recover by retrying.